The spreadsheet trade importer has two problems. It leaves the imported file open after reading, so the file stays locked until the process lets go of it: it cannot be moved, deleted or re-imported in the meantime. It also reads quantities, prices and commissions with the regional number format of whatever machine runs it, so the same file gives different numbers, or silently skips rows, on machines set up for other regions. Files should always be released once read, and numbers should be read in the importer's own fixed culture, whatever the machine's settings.

Right now the import method gets a stream, `fs`, and picks a reader by file name. An `xlsx` name goes to `ExcelReaderFactory.CreateOpenXmlReader`, an `xls` name goes to `CreateBinaryReader`, and any other name goes to the CSV reader wrapped around a `StreamReader`. The code keeps the resulting `DataSet` but never disposes the stream or either Excel reader. The file handle therefore lives until finalization, which shows up as a locked file right after an import. The row parsing that comes later calls `decimal.TryParse(string, out ...)` on the bought and sold columns, the spread price, and, in the other row layout, the quantity, price and commission columns. That overload uses the current culture.

The culture problem is the more serious of the two, because it goes wrong quietly. Take a value such as "1.5". Under a comma-decimal culture it either fails to parse or parses as a different number. When the parse fails, the code takes a `continue`, so the row is dropped as if it were not a completed trade. In the commission case a failed parse becomes zero instead. The class already has a `_Culture` that is meant to describe the format these files use, so parsing should go through it. For that I need the overload that takes a `NumberStyles` and a format provider. I'm passing `NumberStyles.Number` because, as far as I know, that is the style the short overload already uses. With that, only the culture changes: whitespace, signs and thousands separators are accepted exactly as before. All six `TryParse` calls need the same treatment. If I miss one, a row comes out half-right, for example a quantity parsed one way and a price the other.

For the file handle, I'll put the whole reader-selection block inside a `using` on `fs`, and also wrap each Excel reader in its own `using`. The Excel readers own resources of their own, so disposing the outer stream alone isn't enough. I'm not adding a `using` to the CSV path's `StreamReader`. Disposing `fs` at the end of the outer block closes the underlying file, and the CSV reader's table is fully built inside that block. The `DataSet` is materialized before disposal in every branch. That matters, because `dataSet.Tables[0]` is read after the block.

I'm deliberately leaving the CSV list separator alone. It still comes from the current culture's `TextInfo.ListSeparator`, and the comment next to it already warns about this. Tying it to `_Culture` as well might be the right call. But it changes how columns split, which is a separate behaviour decision, so I'd rather raise it than fold it in here. The `(string)` casts on `ItemArray` values also stay as they are. Whether the Excel readers ever return non-string cells there still needs a look, but this fix doesn't touch it.

One thing to keep in mind: if `_Culture` doesn't match what a given file actually contains, rows will still be skipped. That is a property of the file, though, not of the machine, so the same file now behaves the same everywhere. No other file needs to change. Everything stays inside this method and uses state the class already has.

A test should set the thread's current culture to one with a comma decimal separator, import a file containing dot-decimal quantities, prices and commissions, and check the parsed values. It should also check that no rows are lost, covering both the sold-column fallback, where the value is negated, and the commission-defaults-to-zero path. A second test should import a file and then immediately open it for exclusive write or delete it, to confirm the handle has been released, and it should do this for both the Excel path and the CSV path.